String constants that go through mapping come out wrong. A resolved value that contains a backslash comes back with that backslash doubled. Apostrophes inside multi-line text are stripped out entirely. Mapped values should match their source text exactly, backslashes and quotes included, because these values feed rules and output where every character counts.

Today, when grammarResult starts with constant(", both branches in the mapping service decode the text and strip the constant(" prefix and the ")constant" suffix. Nothing else happens, so any backslash doubled while the value was being wrapped stays doubled. In the rule policies, EscapeBackSlash currently swaps every backslash for a placeholder and then puts a single backslash back, so it probably escapes nothing. UnParseNewLineString removes every apostrophe, including ones that belong to the text. I am making EscapeBackSlash double every backslash without exception. That makes the doubling fully predictable, so the mapping side can halve every \\ with no guessing. The exception is when grammarXpath itself starts with constant(": that text was typed by the user and never doubled, so it must keep its \\ as written. I am not unescaping at the earlier point in the pipeline because the other consumers of the escaped form probably still need it. This needs a closer look.

Both constant branches get the same replace, so single-value and multi-value resolution behave the same way. UnParseNewLineString should join pieces on the quote-plus-newline separator and trim only one outer pair of quotes. It must not trim text of length one or less. Tests should check that a resolved value containing backslashes round-trips, including runs like \\\\. They should check that a typed Constant keeps \\ as entered, and that apostrophes inside multi-line text survive.